The image-view code has leftover clutter. One method reads the display metrics into a local that is never used, and the fit-to-screen scale calculation has redundant casts. Clean these up so the code is easier to read, with no change in behaviour.

After turning off pinch rotation on imageView, the method reads Resources.DisplayMetrics into a local called metrics. It then only calls imageView.Invalidate(), so that local is never read. Dropping it changes nothing. Before I do, I still need to check that nothing later in that method uses metrics.

In the scaling code, scaleFactor divides (float)dm.WidthPixels or (float)dm.HeightPixels by width or height, and casts the divisor to float as well. Once the numerator is a float, C# already promotes the other operand and does float division. So the second cast is noise and the result stays the same. I keep the numerator cast, because removing it would risk integer division if the metrics and dimensions are ints. The condition height <= width and the choice of which side scales stay as they are. A simple check is that the drawable bounds come out the same for a portrait image and for a landscape image.